The defence-log cell in the league UI uses placeholder local names such as node2, num, str and str2 in its reload logic. A reader has to trace each one back to its assignment to learn what it holds: the name node, the seconds since the record, the plus sign for cups, or the page chosen for the fight-status controller. The same kind of naming shows up in other league, alliance, foreman and guide views. I want these locals renamed so that each name says what the value means, and the cell must behave exactly as it does now.

The reload method for a league defence-log entry reads the player data and fills in several labels. It casts rankNameNode to CommonNameNode and calls reloadView with the user name and "friend" or "none". It subtracts RecordTime from NTPManger.Instance.time and passes the result to the date formatter. It builds the medal label with a "+" prefix when ChangeCup is above zero. Then it works out a page string for fightingStatus: "win", "fullWin" or "revengeWin" on a victory, and "losePromoted" or "lose" on a loss. The locals holding these values are named node2, num, str and str2, and none of those names say anything. The worst case is str2, because it is assigned in five branches and only read at the very end, so its purpose is only clear after reading the whole branch chain.

I am changing only the names: node2 becomes commonNameNode, num becomes elapsed, str becomes cupSign, and str2 becomes fightingPage. I considered folding the branch chain into a helper that returns the page, or computing the sign inline. I decided against both here. Moving the branches would risk reordering checks that rely on their order. The first victory check needs VictoryCount != 3, and a victory that matches none of the three cases must leave the page empty. A pure rename keeps every comparison, every literal and that order untouched, so the comments above the branches stay accurate.

The edge cases that matter all sit in logic I am not touching, and I want them to stay that way. A ChangeCup of zero or below still gets no prefix. The gold label still always gets a "-". A victory that matches none of the cases, for example a positive cup change with negative PlunderGold and fewer than three stars, still sets an empty page. On a loss, fightingBtn is still cast to RankFightingButton and its count label is still filled from resource cache id 4. I am leaving the local name button alone because it already reads clearly. I also need to check that none of the new names clash with a field or with another local in the same scope.

The same naming cleanup applies to the sibling league row view, where flag becomes canAttack and node2 becomes commonNameNode again. In the alliance member cell, num and num2 become secondsSinceLogin and shownRank. The foreman view's unlock flag, the guide popup's index and index1, and several text and window locals in the alliance window get the same treatment. Each of those is also a local rename with no change to the expressions, and I should keep the new names consistent across files where they mean the same thing.

There is no new behavior to test. A useful check is to reload a cell for each fight outcome: a normal win, a three-star win, a zero-cup win, an unmatched win, a loss while in the league, and a loss with NotInLeague set. For each, I confirm fightingStatus.selectedPage, the medal and gold label text, and the time label come out exactly as they did before.